The time-entry date boxes across the client forms each set InputDateFormat to a different InputFormat value (InFullDateTime, DateTimeWoSec, MskDateTime and others), even though they all display "HH:mm". Entry therefore probably behaves inconsistently from one form to the next. Every time box should accept input the same way.

The ReferralTimeDateBox in this form is set up like the time boxes elsewhere in the client. ButtonVisible is false, DateTimeFormat is "HH:mm" and EditTextInShortDateFromat is true. Its InputDateFormat, though, is InputFormat.InFullDateTime, while its siblings use DateTimeWoSec, MskDateTime, LongDateShortTime, DateAndTime, dmyhm, DateOrTime and more. The display format is identical across them, so this spread of input modes probably has no real purpose and gives users different typing rules for the same kind of field. The ResearchDateBox, which displays "dd.MM.yyyy HH:mm", also uses its own value (FullDateTime) and should be brought into line too.

I am setting every one of these boxes to InputFormat.DateTime rather than choosing one of the existing variants per form. A single value is easier to reason about. Location, Size and display format stay as they are. Some of the other forms are not shown here but need the same edit. I still need to check how VCLibDateBox parses input under DateTime for a box that displays "HH:mm". A test should confirm that typing a time produces the same stored value in each form.